Across the framework, calls are littered with casts to an interface that the expression's static type already provides, such as casting a pipe manager to ISelectableManager or a unitized field to IField. These casts add noise and hide the real intent. They should go, leaving behaviour unchanged, so the code reads cleanly and compiler or analyzer warnings about them stop.

In this support routine, m_pipeManager is cast to ISelectableManager before SelectElementIDs is called. lengthField, which is declared as IUnitizedField, is cast to IField before GetValues is called. Both casts are upcasts. The declared types probably already inherit those interfaces, the same way the other call sites in this sweep call SelectElementIDs on a support element manager and GetValue on a collection field directly. Dropping the casts leaves the same member bound, so the filtered id selection, the Feet working unit and the length dictionary stay as they are. The downcasts on the results, to HmIDCollection and IHmIDToDoubleDictionary, are real narrowing casts and stay.

The one risk is a declared type that exposes its own member with the same name, or an interface implemented explicitly. Then removing the cast would bind a different method or fail to compile. That needs a look at how m_pipeManager is declared and at IUnitizedField's hierarchy. A successful build plus the existing tests that read pipe lengths and active flags should be enough to confirm it.